When a bus monitor window is the first one opened in a session, it does not fill its view until something resizes it. The window should fill its view's client area as soon as it opens, without a resize. Today the test hides this, because it wires up the resize forwarding itself, and it never checks the initial size.

Right now the test that opens an unfiltered monitor subscribes `host.Views.ViewResized` to `Wrapper.OnReSizeBusMonitorWindow` itself, "as the host does", and only later fetches the `STreeListView` via `Window` after replaying messages. Nothing asserts how big the list view is when it first appears. The forwarding belongs to the test host as a whole. I move the subscription into the host setup, before `SetBusManagerWrapper` and `Create`, so every test gets it, just as the real host has it from the start. This also means the test no longer attaches a handler after the window already exists.

In the test, I fetch the view right after `NewWithUnfilteredMonitor`, pump messages with `Application.DoEvents()`, and assert `viewForm.ClientSize` equals `view.Size` before `Start`. That pins the first-window case: the view must already fill its form without any `ViewResized` event. The later `Fetch` then reuses the same `view`. The wrapper side probably needs to size the view on creation, and I still need to check where that happens.